When saving the avatar on the tutorial profile selection fails, for example with no network, the accept button stays disabled and the player is stuck. The avatar-updated signal also fires before the save finishes, which can undo the player's choice. A failed save should keep the chosen avatar and let the player press accept again.

ClickAccept sets view.AcceptButton.interactable to false and starts the update request. Only the success handler moves on: it shows TutorialText06 and stores KeyTutorialProfileSelection. Nothing handles failure, so a failed request leaves the button off for good. UpdatedFbAvatarSignal.Dispatch() also runs right after the handlers are attached, while the selection overlay is still shown. Its handler in this overlay probably reselects the Facebook item, so it wipes out the avatar the player just picked even when the save later fails.

I'll move the dispatch into the success handler, after the overlay has been hidden, so the overlay's own handler leaves the chosen item alone. I'll add an onTaskFailed handler that only turns the button back on, and update the comment above it to match. A test should link a Facebook user and pick a plain avatar. It should point the REST server at an unreachable address and click accept. Then it should check that the choice stays active and the button is disabled at first, then comes back, and that the overlay is still shown. Finally it should restore the server and accept again to confirm the tutorial moves on.